Several conflict result classes expose the same seven read-only properties: description, controlling type, controlling link, controlling traffic stream, pedestrian traffic direction, vehicle saturation flow and vehicle clearance time. Nothing ties these classes together, though. Any code that wants to read conflict data has to know which concrete class it has, or branch on each one. I want every one of these classes usable through a single common contract, so results handling can treat conflicts uniformly. Existing callers that use the concrete properties must keep working without changes.

In this file the conflict class has seven public ReadOnly properties: Description, ControllingType, ControllingLink, ControllingTrafficStream, PedestrianTrafficDirection, VehicleSaturationFlow and VehicleClearanceTime. Each returns a private WithEvents field and carries the CollectionItem(True, False) attribute. Sibling classes in other files, including ConflictItem2, have the same shape. The names and types match, but VB does not bind interface members by name. A property only counts toward an interface when it says so with an Implements clause. So even a class that declares the shared conflict interface would not satisfy it until each member is mapped.

I plan to add an Implements IConflict2 clause to each of the seven properties and leave their names, visibility, attributes and bodies alone. The obvious alternative is to pull the properties into a common base class. I am not doing that because these classes probably already inherit from a data-model base, and VB allows only one base class. The WithEvents backing fields also belong to each class, and moving them could change how events get wired. Keeping the members public and under their current names means direct callers are unaffected. Anything that finds CollectionItem-attributed properties by reflection should also see the same members as before.

The types need care. This file uses Types.MetaString and DataTypes.FlowPcuNode. Other files write Framework.DataModel.Types.MetaString, or a bare FlowPcuNode and DoubleField. Every one of these has to resolve to exactly the type the interface declares, or the Implements clause will not compile. Each class declaration also has to list IConflict2 in its own Implements line. I still need to check each class header, and confirm that the interface defines these seven read-only members with matching types. I also need to look for any other conflict classes with the same properties that should join in.

A test should cast an instance of each conflict class to the interface. It should then check that every interface property returns the same object as the concrete property. That pins down that the mapping is complete and that no member is wired to the wrong field, for example ControllingLink against ControllingTrafficStream, which share a type.